Several waveform editing paths misbehave in edge cases. Region transfers skip the in/out handling for ".aiff" files, though ".aif" gets it. A failed region cut carries on with an empty path. A failed undo rebuild still drops the latest revision, leaving history out of step with the file. Sum to mono pauses playback even when it then does nothing, and fails when no sound is selected. Region extraction aligns byte offsets to the channel count, not the sample frame size, so cuts can land mid-sample. All of these should behave sensibly instead.

The region-transfer branch only treats a fixed set of extensions as editable: ".wav", ".bwf", ".flac", ".mp3", ".ogg" and ".aif". An AIFF file with the long ".aiff" extension is the same format, but it falls outside that check, so a zoom or visible in-marker is ignored for it. I'll add ".aiff" to the same condition rather than restructure the comparison, since the rest of the branch already handles AIFF content through the ".aif" path.

Inside that branch, CreateRegionFile's result goes straight into the zero-tail step with no check. If it returns an empty string, everything after works on a bogus path. I'll check for an empty result, log it with elvezo.Helper.Utils.LogWrite at Information level with the source path, put the tagModel back on pTransferInfo.filesToTransfer, and return. Putting it back on the queue keeps the sound from silently vanishing from the transfer. How the queue handles it on the next pass still needs a look, so it doesn't loop on the same failure.

The undo path removes the last entry from revisionList, frameLengthList, markerHistoryList and syncPointList first, then rebuilds the file from revisionList[in_len - 2]. If CreateFileWithoutOrFromRegion returns empty, it returns early, but the lists are already shortened. The comment even says so. History then says one step was undone while the file on disk was not. I'll move the four removals below the rebuild so an early return leaves every list intact. That is safe because the rebuild reads index in_len - 2, which removing the last entry would not change anyway. For in_len == 1 nothing in between depends on the lists being shortened yet, but I should confirm that branch before moving things.

Sum to mono calls soundPlayer.Pause() right at the start. It then may return because the tab or permission check fails, or because the file is already mono. The user's playback stops for no visible reason. GetFileInfo can also return null when nothing is selected, and s.channels then throws. I'll add a null return right after GetFileInfo and move the pause below the mono check, so it only happens once we are really going to process. bIsPaused is still read before the pause, so the resume logic further down keeps its starting state.

The extraction offsets are snapped to a multiple of channelInfo.chans. That is only a whole frame for 8-bit audio. For 16-bit stereo, an offset of 2 bytes is "aligned" but sits between the two channels' samples, and in 16-bit mono odd offsets split a sample. I'll compute the frame size as chans times bytes per sample: 1 when Is8bit, 4 when Is32bit, 2 otherwise. Then I'll floor both startBytes and endBytes to it, so rangeLen stays a whole number of frames. The 48-byte snap above stays as it is.

For tests, the easiest one to pin down is sum to mono with an empty selection. Load a file, clear SelectedSounds, set TabState to ResultsList, run Sum2MonoCommand, drain the dispatcher, and assert IsSummed2Mono is still false. Restore the tab in a finally. Beyond that, a check that an undo after a failed rebuild keeps revisionList's count would be useful. So would a region extraction on 16-bit stereo where the marker offsets are not frame multiples.